In the mailbox, the letter pages, invitations, Rickett's mail, the requirement title, reward pane and accept/reject buttons stay visible after the mailbox is closed or a different list is opened. They should disappear together with the quest details pane. Otherwise, stale mail shows on top of other views.

The mailbox setup already parents Rickett's title, date and gift under RickettMail, so they follow it. The rest of the page objects are not tied to QuestDetails, though. That covers LetterBack, the funeral and wedding invitations, each festival invite, RickettMail itself, RequirementTitle, RewardPane and the Accept and Reject buttons. When closing the mailbox or switching lists hides the details pane, these pages probably keep their own active state and stay on screen. The simplest fix is to make each of them a child of QuestDetails, so hiding the pane hides them too. The other option is to hunt down every close and list-switch path and deactivate each page one by one, which is easy to get wrong the next time a page is added.

SetParent with the default worldPositionStays should keep each page where it is on screen, but I still need to check that layout and sibling order hold up under the new parent. A test should open a letter, then close the mailbox, and also switch to another list. In both cases every one of these pages must end up inactive in the hierarchy.